Mission 2, the story mission Zed starts over the phone, has no end-to-end test. Nothing checks that answering his call starts it and that its chase-end cutscene, hallway gunfight and closing scene with Tommy and Zed play in order and finish. Nothing checks either that the mission is then recorded as complete: the saved completion flag, the checkpoint analytics event, the completion UI, the player placed at the end point, and the part torn down. The mission should play through headlessly from call to completion so that regressions in this flow are caught.

The tutorial test class already drives whole flows through the engine harness. It builds a player, runs `Engine.Run` for set spans of game time, and checks state at the end, leaning on helpers such as `MissionTests.MakePlayer`, `MissionTests.MakeMissionScene` and `StoryTests.MakeDialogViewer`. Mission 2 is a main-line story mission. `QuestKosiliCtrl.I.Mission2` names the prefab that loads, and `Quest2MainLineN` holds globals such as Tommy, Zed and Tommy's car. The mission content lives in a `Quest2part3` part made of two cutscenes, a hallway cover-fight and end positions. No test covers any of this together, so a break in the chain from the phone call to completion would go unnoticed.

I'll write one scenario. It sets the language to English and builds the player with a `WeapScrN`. It adds the dialog viewer and cutscene rig, plus the police, bandit and walking-life controllers, because the mission code probably looks these up as singletons. It also adds a blood pool, since a gunman taking damage probably spawns blood. Tommy and Zed are plain characters. The main-line prefab and the part prefab get registered under the paths the mission loader asks for. Building a real scene asset isn't possible in this harness, so the part is put together in code. Each cutscene gets step lengths, two camera moves and per-runner walk legs. The hallway gets an `HWquest` with a single cover line holding one gunman. A test hallway controller wires in the cover system and the main-character mover. PlayerEndPos, CarRespawn and Misc are set on the part. The part and the gunman start inactive so their Awake and OnEnable run only when the mission turns them on, the way a prefab instance would.

The timing follows the story. After a 5.5-second settle the call comes in and I answer it with `CellarPhCtrlN.AnswerToCall`. Once the talk is over, haveMission should be true and the main-tree entry at index 1 should read `MissionState.Start`. Ten more seconds should finish the first scene and bring the gunman into the hierarchy. I kill him with `TakeDamage(150, false, player.GO)` rather than simulate aimed fire, because the cover-shooting input isn't what this test covers and a direct hit keeps it deterministic. Twenty seconds should then cover the closing talk and the mission end.

At the end I check several things. The state should read `MissionState.Complite`, and haveMission should be false. The completion panel should be active. PlayerPrefs should hold "1" under COMPLETE_MISSION2, and the analytics log should contain the Mission_2 complete checkpoint string. The player should be within 0.5 of PlayerEndPos at (30,0,30), and no `Quest2part3` should remain. Then `NoErrors`. The distance check matters because an early teleport or a missing one would otherwise pass silently.

There are edge cases to watch. The step arrays have to match what each scene's script indexes, which is why `CutSceneM2_2` and `CutSceneM2_3` get different step and leg counts. If the scripts read more legs or steps than I give them, the test throws. The real counts still need to be checked against those classes. The money read before the call is captured but isn't asserted yet. The time budgets are guesses tied to the step lengths and may need tuning.

Other files probably change as well. These include the `TestHallwayController` subclass, the `MissionTests.Set` and `Child` helpers if they aren't public yet, `StoryTests.MakeCutsceneRig`, and any engine-harness stubs the hallway and cutscene code touches, such as Animator, ParticleSystem or CapsuleCollider. I'll check each of these as the test first runs.